The WinEvent callback in WindowTitle names its parameters with single letters (o, c), so the check that limits renaming to the game window's own caption is hard to read. The parameters should carry descriptive names so the filter's intent is clear to future maintainers.

The callback passed to SetWinEventHook, which listens only for event 0x800C, takes the hook handle, event type, window handle, object id, child id, thread and time. The object id and child id arrive as o and c. The body renames the window only when current equals gameWindow and both o and c are 0. A comment explains that this restricts the rename to the window's own caption and skips its child objects. With one-letter names, the comparison against 0 reads as magic unless you go and look up the WinEvent signature.

I will rename o to objectId and c to child, matching what the comment already describes, and update the condition to match. Behaviour stays identical. The same three conditions gate Rename(current), and the hook registration, timer interval and other parameter names are untouched. Nothing else refers to these lambda parameters, so no other edits are needed. A test does not need to change, but any existing one should still see a rename only for object 0, child 0 on the game window.